Constant caching and COM group signal table setup use meaningless local names like key3, str, str1 and t for composite dictionary keys and the objects built for them. This makes the key scheme hard to follow. Rename them to descriptive names, with behaviour unchanged.

The constant lookup builds a cache key by joining contextDataType.DataTypeName, "::" and the model key. It checks context.constants for that key, reuses the cached entry on a hit, and otherwise builds a Constant and stores it under the same key. The local holding the key is called key3. That name says nothing, and it sits right next to the plain key that is assigned to ConstantName, so the two are easy to mix up. I'll rename it to cacheKey, which matches the wording of the comment above it. The COM group signal code has the same problem: str, str1 and t are really the signal name, the table key and the group signal. They become signalName, tableKey and groupSignal.

This is purely a rename. The key strings, the "::" separators, the dictionary operations and the control flow all stay the same. The only risk is a missed or shadowed identifier, and the compiler catches both. I'm not changing the key format or merging the ContainsKey/TryGetValue pair, because either would change more than names. Existing tests on constant reuse per data type and on group signal table keys should pass unchanged.